The payroll-state code picks its culture in several different ways: a `c.AppCulture` property, a money format from `LocalData`, and application-manager or `Program` accessors. Number and date formatting should come from one running culture everywhere, so that results match across modules and do not depend on which path supplied the culture.

In `SyncToStatPersonal` and `FillChanged`, the culture is taken from `c.AppCulture`. That `ci` is used to parse and format values while the data syncs to the personnel state and while the change container is built. Code elsewhere gets its culture or decimal settings from other places: `LocalData.GetMoneyFormat()`, `GlobalControls.AppManager.DecimalsNumber`, and an unclearly named `Program` method. These sources can disagree, so the same value may be formatted differently depending on the code path. `SelneRia.Cache.RunningCulture` is the single source the other call sites are moving to, including the ones that build a `DecimalManager`. Reading it here keeps this class in line with them.

Only the source of `ci` changes. Everything that uses it stays as it is. Before I rely on this, I still need to check that `RunningCulture` is populated before these methods can run, and that any remaining `c.AppCulture` users get moved over too. A test should run `FillChanged` under a culture with a comma decimal separator and confirm that amounts are compared and formatted with that culture.